When a Sulsim gas/gas exchanger reheater is converted to HYSYS, the shell-side inlet is always wired to the reheater's first inlet. That is wrong whenever the first inlet is the stream coming from the exchanger's side B. The shell side should be connected to the actual non-side-B inlet, so the converted flowsheet is topologically correct.

In the loop over the reheater's inlets, the code skips any inlet whose Source is a SulsimGasGasExchangerSideB and acts on the first one that is not. It then looks up the stream by sulsimGasGasExchangerReheater.Inlets[0].Name and not by the inlet it just selected. When the side-B stream happens to be Inlets[0], the shell-side inlet gets the wrong stream, and that stream's Destination is set to the exchanger. It only works by accident when the ordering favours it. The fix is to pass inlet.Name to GetHYSYSStreamByNameIfNotFoundAddDefault. The filter already does the right selection, so there is no reason to add index logic.

If no inlet qualifies, the loop still assigns nothing, the same as today. For a test, I would build a gas/gas exchanger case whose first reheater inlet comes from side B. The test should check that ShellSideInlet is the other stream and that its Destination is the exchanger. The new conversion test file looks like the natural home for it.